The transform function classes, including the message filter function, cannot be loaded on a host that has no WPF. Their members are typed as WPF types such as FrameworkElement and Image, so the type fails to load there. I want these types to load and work without WPF. Editors, popup editors and icons should still behave the same where WPF is available. This matters so that transforms can run headless, for example in a service.

Right now ITransformFunction declares Editor and PopupEditor as System.Windows.FrameworkElement and Icon as System.Windows.Controls.Image. MessageFilterFunction also stores its cached popup in a FrameworkElement field, popupEdiotr. When the runtime loads this class it has to resolve those field and signature types, and that probably needs the WPF assemblies even if no editor is ever asked for. That is why the load fails on a host without WPF. My fix is to type the interface members and the backing field as object and keep every WPF construction inside the getter bodies. Then WPF is touched only when a getter actually runs. The other option is to split the UI out into a separate assembly. That is a bigger restructuring, and the interface shape suggests the lighter fix is enough.

The PopupEditor getter keeps its behaviour. It builds a fresh editor, casts it to FrameworkElement to read Resources["PopupEditor"], and caches the result. If the lookup yields null, it repeats on each get. Icon still builds an Image with the same pack URI. Every other implementer has to change the same way: the map table, expression, segment filter, custom code and skip functions, plus the transformer interfaces. Callers that bind to these properties probably need a cast and still need a look. A test should load and construct MessageFilterFunction without touching WPF, and check that PopupEditor returns the same cached instance on repeated reads.